A group (bundle) campaign is never reported as exhausted for a customer who has finished its items. The group has no tracks of its own, only its items do. Both the single-campaign response and the campaign page should set isCampaignExhausted from the items' finished tracks. A customer whose item tracks are still in progress should not see the group as exhausted.

In this retriever, the exhaustion check runs only when the mechanic has a MaxTracksCount and the campaign's own entry in campaignsTracks is non-empty. A group campaign's tracks sit under its item IDs, so that entry is empty, the check is skipped, and the group is never exhausted. The track load is also probably driven by the CampaignInfo list passed alongside publisherId and customerId, and that list carries only the campaign itself. So the items' tracks are likely never fetched. I'll put the other campaignIds into that list as bare CampaignInfo entries, skipping the campaign's own ID so it isn't duplicated. The page QueryHandler already needs the same fix, adding the group-populated IDs the same way.

Next, I'll let the check also run when CampaignGroupItemIds is not null, so an empty own-track entry no longer blocks it. Once item tracks are pooled, the pooled set has to be filtered to inactive tracks just as the campaign's own tracks already are. Otherwise an in-progress item track counts as a finished participation. The branch that pools item tracks here is keyed on ObjectType being Print, while the page handler keys it on Group. That difference is worth a look. A test should seed a bundle of two items with MaxNumberOfParticipations of 2. One customer has both item tracks inactive, another has one still active. Both the page and the single endpoint should report exhausted only for the first customer.